VBECS cannot check logon against Windows domain groups. It has no way to know which group holds its users and which holds its administrators. Sites need to name both groups in the application's settings. Logon and the user-admin screens can then verify membership and list the members of the user group.

The configuration class in renrelio.vbecs.Common reads settings from ConfigurationManager.AppSettings. One example is the database query timeout, which falls back to DEFAULT_DB_QUERY_TIMEOUT_SECONDS when the setting is absent. Nothing there yet exposes the two Windows group names. The new Windows-user code needs them: it looks groups up in the directory, checks WindowsPrincipal.IsInRole and lists the members of the user group.

I am adding two read-only properties, VbecsUserDomainGroupName and VbecsAdminDomainGroupName, next to the existing settings. They read AppSettings directly. I am giving them no default, because a group name depends on the site and guessing one would be wrong. So a missing key yields null, and the callers (IsInRole and the directory filter) will have to cope with that. This probably needs a look. The config files need both keys added. A test should confirm that each property returns the configured value and returns null when the key is absent.